Lights created from script need tests that pin how they behave. A script-made light should report its position and bounds from its transform as soon as it is moved. Lights should sort with important ones first and nearer ones before farther ones. Lighting that lags or is picked in the wrong order shows up straight away on screen.

The lighting tests cover `Light_PP` but not the case where a light is added with `AddComponent` and then placed by setting `transform.position` and `radius`. My guess is that `lightPosition` and `bounds` are cached at setup and need a look, so a light created and moved in code could keep stale values. The test should move the light to (4, 1, 0) and then read `lightPosition` back as a Vector4 with w equal to 0. It should also check that `bounds.center` matches that position. Together these fix what "follows its transform" means.

For ordering, I want to pin down the rule in the comparer used to sort lights. Important lights come before unimportant ones. Within each group, lights are sorted by distance from `CamPos`. I'll use the file's `AddLight(distance, important)` helper to make a near unimportant light and two important ones at 2 and 3. I'll shuffle them into a `List<Light_PP>`, sort, and expect mid, far, near. This checks that importance outranks closeness. The list needs a `System.Collections.Generic` import.